The QuanQual full-scan action still carries awkward code. Its event subscriptions cast MassRange and IsolationRange to IChanged and wrap the handler in an explicit new EventHandler. Its storage-full check uses an unclear local name, invExp, and a vague invString for the trace path. I want this file tidied to read like the other HighRise actions now being cleaned up, with behaviour left exactly as it is, so the code is easier to read and maintain.

Right now the constructor subscribes Range_Changed to MassRange and IsolationRange through explicit casts to IChanged, and each handler is wrapped in new EventHandler. Dispose unsubscribes the same way inside a try/catch. The siblings being cleaned alongside this one, the TopN MS/MS and plain full-scan actions, are moving to direct Changed += handler on the range properties. That suggests the range properties probably expose Changed without the cast. I still want to confirm that MassRange and IsolationRange are typed so that Changed resolves to the same event the IChanged cast reached. If it were a separate event, subscribe and unsubscribe would silently attach to the wrong one.

Method-group conversion creates an equal delegate, so -= still removes the handler added by +=. The try/catch around unsubscription can stay as it is. Subscribe and unsubscribe have to change together so they always target the same event.

In the Cfr21 check, invExp holds the ITableInclusion found under the method, and invString is the trace path given to the "Inclusion list is empty" entry. I'll rename them to inclusion and path. Nothing else in that block changes: the StorageFull flag test, the DataRows < 1 condition, and the path built from Get(DescriptionType.Trace), ".General." and SummaryHelperInvariant.GetName all stay identical.

A test should confirm that changing either range still calls Range_Changed, that nothing fires after Dispose, and that an empty inclusion table still produces the same StorageFull entry with the same path.